If I press on one tappable object and release over a different one, with either the mouse or a finger, the first object stays selected. After that, new presses won't select anything until something clears it. A release that isn't on the selected object should cancel the selection so the next press works normally.

Right now TapController keeps a `selected` Tapable. On release it sends "ended" and clears `selected`, but only when the raycast hits that same object. In the touch branch, a finger lifted anywhere else leaves `selected` set. In the mouse branch, after the hit check, a release elsewhere also leaves it set. I infer that the press logic only selects when nothing is selected, which would explain why later presses do nothing. That still needs a look.

The fix is to clear the selection on any release. In the touch path, I check for TouchPhase.Ended with a non-null `selected`, send "canceled" and null it. In the mouse path, the same cancel runs after the on-target check. That check has already set `selected` to null on a proper tap, so "canceled" never follows "ended". Clearing at release in both paths keeps the behaviour the same for both inputs. Tapable probably needs a "canceled" receiver.

The test should cover both inputs. With the mouse: press on the lid, release on the box, then press on the box again and assert it is selected. Then release and assert `selected` is null. With a finger: began on the lid, moved onto the box, ended on the box, then assert `selected` is null.